The reset code in CPickupZone.vReset, and in its sibling gameplay classes, uses generic local names like componentsInChildren and a redundant `base.` qualifier. These break the project's naming convention and make the code harder to read. Rename the locals to match the project's style, with no change in behavior.

Right now vReset in CPickupZone gathers every Collider2D under the object and turns each one back on. It then sets a new local y, picked at random between MinY and MaxY, and keeps x where the manager put it. The loop stores the array in componentsInChildren and copies each element into a local called collider2D just to set enabled. The class otherwise uses the t_ prefix for temporaries and the m_/ms_ prefixes for fields. I'll name the array t_aColliders, drop the `base.` qualifier on GetComponentsInChildren, and set enabled on the indexed element directly.

Nothing else in the method changes, including the position line. The same cleanup is going into CObstacle, CEnvironment, CEnvironmentSlider, CCurseGenerator and CObstacleManager, where redundant casts are dropped too. No test should see any difference: a reused pickup should still come back with all child colliders on and a y within the configured range.